In the gateway-name dialog, the OK and Cancel buttons are held in locals called button1 and button2. Nothing in the names says which is which. As part of a wider readability cleanup of the Android code, these should say their role, so that later edits don't mix them up. Behaviour must stay the same.

Right now the dialog looks up Resource.Id.buttonOk into button1 and Resource.Id.buttonCancel into button2. It sets their Text from Localization.Current.Ok and Localization.Current.Cancel, and hooks both Click events to the same OnButtonClick handler. The only links between a variable and its role are the resource id on the lookup line and the localized string assigned to its Text. Anyone reading the click wiring further down has to scroll back to check. I am renaming them okButton and cancelButton to match the ids. This goes with the other tidy-ups in the pass, such as fixing misspelled names and removing unused locals.

This is purely local. Both variables live only inside this method, so nothing outside needs to change, and OnButtonClick keeps receiving the same sender objects. Since behaviour doesn't change, there is nothing new to test. A build plus a quick check that OK and Cancel still show their localized text and still close the dialog is enough.